The PHP data provider's command class still depends on the old PostSharp Laos aspects. Its constructors, public methods, properties and the internal command runner are each decorated with an aspect that turns exceptions into message boxes. Across the framework, classes carry a mix of unrelated aspects for logging, exception handling and class IDs, each needing the Laos library. We want all of this code to use the framework's own single diagnostic error-trace attribute, so that error reporting is handled in one place and the Laos dependency can be dropped from these files.

The command class in the PHP data provider namespace imports PostSharp.Laos only for one thing. Nearly every member carries the ExceptionToMessageBoxAspect: both constructors, which set `_timeout` to 100000 and wire `_executionThreadStart` to ExecuteCommand, and Cancel, Dispose, Prepare, the execute methods, CreateParameter, and the properties CommandText, CommandTimeout, CommandType, Connection, Parameters, Transaction and UpdatedRowSource. The private ExecuteCommand, which Prepare runs on a new thread, has it too. The aspect's name suggests that any exception in these members becomes a message box, which is an odd thing for a data provider to do, and especially odd on a worker thread.

The real need goes beyond this file. Across the framework the decoration is inconsistent: ExceptionLogAspect in one class, LogAspect, NcLogAspect and NcLLogAspect in others, NeLog on the wizard model, Property and Entry on NcToBild, a stack of ExceptionHandler variants on a wizard view, and even NcClassID used where a diagnostic attribute belongs. All of them pull in PostSharp.Laos. I want every one of these places to use NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. Then there is one attribute and one namespace, and the Laos import goes away.

I could keep the member-level structure here and put NcErrorTrace on each member that has the old aspect, or I could move it to the class level as some of the other classes do. I'll stay with member level in this file. It keeps the change mechanical and easy to review, and it keeps the same members covered as before. Folding it into a class attribute would be a separate decision about which members get traced, and it should not be mixed into a dependency swap. I'll replace `using PostSharp.Laos;` with the Diagnose.Attribute namespace and replace the attribute one-for-one. The bodies stay untouched, so the timeout default, the thread setup in Prepare and the null check in Cancel stay exactly as they are.

A few things need a look. NcErrorTrace sits on properties as well as methods and constructors, so its AttributeUsage must allow properties and constructors, or this won't compile. The old aspect probably swallowed exceptions after showing them. If NcErrorTrace traces and rethrows instead, callers of ExecuteNonQuery, ExecuteReader and ExecuteScalar may now see exceptions they never saw before, and I should check how the data adapter and the MySQL connector handle that. ExecuteCommand runs on the thread Prepare starts. An exception there that is no longer caught by an aspect could end the process rather than show a box, so I need to confirm what the new attribute does on a background thread.

Other files change alongside this one. They all swap the Laos import for the Diagnose.Attribute namespace, and a few also drop imports that are probably no longer used, such as log4net, Common and some GalmeVio namespaces. The project references should probably lose PostSharp.Laos once nothing imports it, but that needs a check across the whole solution first. If any weaving step stays in the build for the new attribute, it still has to cover these assemblies.

A test should show that the command class builds and runs with no reference to PostSharp.Laos. It should pin down NcErrorTrace's exception contract on a couple of representative members: a faulting ExecuteNonQuery, and a faulting ExecuteCommand on the worker thread. It should check whether the exception propagates and that a trace is recorded. It should also show that plain property get and set, CommandTimeout defaulting to 100000, and Dispose calling Cancel with no thread started all behave as before.